The Boot example's entry point always quits the host once the Main scene is reached or the frame limit runs out, so a test cannot keep the game running afterwards. Tests need to start the example in-process and go on stepping frames, for example to check that an updated config's sounds play.

Today Main checks the argument count, reads maxFrames (default 3000), sets GAME_PORTAL_URL, and runs the frame loop until ScenesManager reports SceneID.Main as the current scene. It prints whether that happened, then calls Host.Quit and returns 0 or 1. Because the quit sits in the same method as the start, anyone reusing the start gets a shut-down host. A new test wants to boot with a version-3 portal and then keep stepping frames to watch sounds play, so the start must return without quitting.

I split the method. A public Start(args) does everything up to and including printing the result and returns the bool. Main keeps the usage check, calls Start, then quits and maps the bool to the exit code, so command-line behaviour stays the same. I prefer this to adding a "don't quit" argument, which would clutter the argument list. The usage check stays in Main, so Start assumes at least four arguments. The test helpers already reset Host and scenes before calling Start. A test should assert that Start returns true and that the host still accepts frames afterwards.